The arrow tile script that turns the player has misleading names. The raycast direction field is called as if it held a position. The wall-hit result is named after "top" though it checks whichever way the arrow points. The routine that sets the arrow's initial angle is called a lerp, yet its own comment says it snaps with no easing. That makes the wall check and the start-up orientation hard to follow and easy to misread. Please rename these so each says what it does, with no change to how the tile behaves in play.

Right now the script keeps a Vector3 named raycastPos. It is only ever set to Vector3.up, left, down or right, and it is then used as the direction argument to Physics2D.Raycast and to Debug.DrawRay. It is a unit direction, not a position. The result of that raycast is stored in hitTop. The ray goes along the arrow's current direction, which is often not up, so "top" is simply wrong. DetectWall casts 1.2 units on the Wall layer only. If it hits a collider while neither EnablingTrans nor DisableTrans is set, it calls ChangeDirection.

The method named LerpArrowAngle is called on start-up and from the editor-control path after index is read from moveDirection. It sets targetAngle and the ray direction from index with no interpolation. Its summary says it snaps the arrow with no easing, and that making currentAngle equal to targetAngle keeps Update's lerp still. The comment is the accurate part and the name is the odd one out. So I am renaming the method to match the comment, not rewriting the comment to match the name.

I am keeping this to pure renaming. The direction switch in the method that sets moveDirection duplicates the snapping switch almost case for case, and it is tempting to fold them together. But that switch also assigns moveDirection, and merging the two would be a behaviour-level refactor that deserves its own change. The Debug.DrawRay call multiplies the direction by 1. I am dropping the multiplication because it is a no-op, so the drawn ray stays the same length and colour.

Renaming carries a few risks that still need a look. The two fields are private and carry no SerializeField attribute here, so inspector data should be unaffected. I still want to confirm nothing reaches them by reflection. The old method is private and called in two places in this class. I also need to search for string-based calls, such as Invoke or SendMessage, using the old method name, because those would fail silently at runtime rather than at compile time. The same sweep of unclear names is going on in a few other scripts, such as CloudData and Block. Those are independent renames, and none of them touch this class.

A check should pin down that behaviour is identical. After initialisation, each index from 0 to 3 should still give targetAngle 90, 180, 270 and 0, with the ray pointing up, left, down and right. A Wall-layer collider within 1.2 units along that direction should trigger ChangeDirection exactly when both flags are false. One just beyond 1.2 units, or on another layer, should not. With either flag set, nothing should turn even when a wall is hit.